The code that temporarily strips the enemy body layer from a character motor's collidable layers, and later restores it, has explicit LayerMask casts that add nothing. They clutter it and trip redundant-cast warnings. Tidy them up without changing how layers are stripped or restored.

Right now `Begin` computes the stripped mask from the saved original, `saved[m] & ~LayerIndex.enemyBody.mask.value`, and wraps the result in an explicit `(LayerMask)` cast before assigning it to `m.Motor.CollidableLayers`. `End` does the same with the restored `value` it reads out of `saved`. Both expressions are plain ints, since `saved` hands back an int through its indexer in `Begin` and through `TryGetValue` in `End`. LayerMask converts implicitly from int, so the casts are probably redundant. Dropping them leaves the assigned bits the same.

I am only removing the casts. The depth counting, the rule that each `Begin` works from the saved original and not the already stripped mask, and the cleanup of `depth` and `saved` in `End` all stay as they are. I am not changing `saved` to store LayerMask values, because that would spread the change further for no gain. A test should pin down that nested Begin/End pairs still strip enemyBody and then restore exactly the original mask once the outer `End` runs.